In the image render view, panning and zooming do nothing to the picture itself. Dragging in a non-main view records the pan delta for mirroring but the picture stays put. A zoom request is ignored. A freshly created view has no sensible starting zoom. Resetting the location leaves any pan offset in place. The picture should move, zoom within its allowed range, start at the minimum zoom, and recentre on reset.

Right now OffsetView on a non-main view only stores DeltaOffsetX/Y and sets IsOffsetChanged, so other views can mirror the pan. The view's own picture offset (MOffsetX/MOffsetY) never changes, which is why nothing moves on screen. SetScaleByAnyCenter has an empty body. The constructor leaves Scale at whatever it defaults to. The IsResetLocation setter only clears IsOneToOne. The fix is to accumulate offsetX/offsetY into MOffsetX/MOffsetY in the non-main branch of OffsetView and zero both when IsResetLocation becomes true. The main-view branch still only reads the stored delta, and I leave it alone.

For zoom I multiply Scale by scaleValue and clamp it between MinScale and MaxScale. The view scales about the picture's centre, so I ignore the supplied centre and note that in a comment rather than trying to recompute offsets around an arbitrary point. Because of the clamp, a zoom factor that pushes past either bound pins Scale at that bound. The constructor sets Scale to MinScale. I still need to check that MinScale is already valid at construction time in the base class. Tests should cover offset accumulation across repeated pans, reset zeroing the offsets, clamping at both ends, and the initial Scale.